When several dialogs are queued, dismissing the last one leaves the camera at the normal offset rather than the offset the screen underneath had, such as the title's right offset. The camera should return to the offset it had before the dialogs appeared.

Right now the request path saves m_previousOffset from Game.Camera.CurrentOffsetType and switches the camera to OffsetType.NORMAL on every call. That happens even when the dialog only goes into the queue. The first request records the real screen offset, say RIGHT on the title. A second request made while the first is up then records NORMAL, because the first dialog already set it, and overwrites the saved value. When Dismiss restores from m_previousOffset, the camera stays at NORMAL. I'll move the save-and-switch into SetUpButton, which runs when a dialog actually shows. Each dialog then captures the offset at display time. After the first dialog is dismissed and the camera is restored, the next one saves that restored offset again. So the value the last Dismiss puts back should be the original one.

I still need to check that SetUpButton runs exactly once for each shown dialog and never for queued ones, and that a dialog shown straight away goes through it the same way. The test should make the title use the right offset. The simplest route is unlocking a second character, then opening and closing the options so the title shows again. It should queue two dialogs, close both with back, and assert that the camera offset is RIGHT again.